When an arrow hits a ground or air target late in its flight, the camera zoom that follows the hit sometimes never finishes. The camera stays stuck instead of going back to the player. Every hit should end with the camera returned to the player, however late it lands.

Right now ArrowHitScript starts CamZoom on itself when it collides with a "GroundTarget" or "AirTarget". From the comment I'm writing and the new test, the arrow's own lifetime looks to be 2.5 s and the zoom runs 1 s. So a hit more than 1.5 s after the shot means the arrow goes away before the zoom's restore step runs. A coroutine dies with the MonoBehaviour that owns it, so the camera never gets re-parented. The fix is to host the coroutine on something that outlives the arrow. The Baanam bow component under gameplayer fits, and I reach it with GetComponentInChildren<Baanam>().StartCoroutine. CamZoom can stay as the arrow's own method. I also considered making the arrow live longer, but that would change gameplay.

In the level test, I shoot in Level0 and move the target out of the way. After 1.6 s I put it right in front of the arrow. After 1.2 more seconds I assert that the Main Camera's parent is Players again, and that there are no engine errors.